The out parameter of ReadMenuSection is named differently at each call site, as isMenu in one place and triggersChanged in another. Neither name says what the flag actually means. Readers get misled about what the result reports. The call sites should use one consistent name that matches its meaning.

When a file is renamed, the code reads the open menu box's Text as the section name. It then rereads that section from the menu file through ReadMenuSection, passing a bool as an out argument, and the comment says the result is not used. Here the local is called isMenu. In the reset-to-default path in the other file, the same out value is held in triggersChanged. Those names describe different things, so at least one of them is wrong. Going by how the call is used, the flag most likely reports whether the requested section was found, but I should check that against ReadMenuSection before settling on it.

I'll rename the local to sectionFound in both places and update the comment here to match. Removing the variable is also an option, because an out argument can take a discard (out _), but renaming is the lighter fix. The change is purely a rename and does not alter behaviour, so no new test is needed. Existing rename and reset flows should still reread the section the same way as before.